The updater's rollback can make things worse. If taking the backup of DalriMex.exe fails partway, for example the copy comes out shorter than the original, the error path can still restore that broken backup over the target. When the rollback itself fails, nothing is recorded, and the log still says a rollback was attempted. I want rollback to restore only a backup that passed verification, and I want any rollback failure written to the log with its details, so a failed update can be diagnosed and does not leave a corrupted executable behind.

Right now `backupFile` gets its path right after the folder is created, before `File.Copy` runs. The existence check and the length comparison come after that assignment. So if the copy throws, or the file is missing, or the lengths differ, the exception goes to the outer handler with `backupFile` already set. The rollback logic probably decides whether to restore based on that variable. It then deletes `currentTargetFile` and copies the bad backup over it. Separately, the rollback block ends in a bare `catch` that throws everything away. The only log line is "ROLLBACK attempted…", which is written whether or not the restore worked.

I'll build the path in a local, `backupCopy`, and run the copy, existence check and length check against that. I assign `backupFile` only after the length check passes. The other option would be to clear `backupFile` in each failure branch, but that is easy to get wrong, and it still leaves the variable set if `File.Copy` throws. Assigning it last covers every failure path at once. The length comparison stays the only completeness check, and content is still not compared. I'll name the bare catch `rollbackEx` and write `ROLLBACK FAILED:` with the full `ToString()` before the existing "attempted" line. I'll also fix the two comments that describe the rollback as silent.

I still need to check how the rollback code treats a null `backupFile`. It should skip the restore cleanly, not throw. Tests should cover three cases. A length mismatch must leave the target untouched. A successful backup followed by a later failure must still restore. A locked target during rollback must produce the "ROLLBACK FAILED" entry.